The subscription message screen forces the activity into portrait when it opens. It never gives that setting back. After the user dismisses it, the rest of the app stays locked to portrait, so screens that should rotate no longer do. A late subscription update can also arrive after the fragment has detached, and that can crash the app. Leaving this screen should restore whatever orientation was in effect before it opened, and late updates should be handled without crashing.

When the view is set up, the code calls HideNavigation and then sets Activity.RequestedOrientation to Portrait. The comment says "This screen is kept in portrait." Nothing records the earlier value, and nothing puts it back later, so the lock lasts for the whole life of the activity. I'll store the current RequestedOrientation in a field just before forcing portrait. Then I'll override OnDestroyView to write the stored value back before calling base. OnDestroyView is the right match because the setup runs once the view exists. Restoring in OnPause or OnStop would undo the lock every time the user backgrounds the app. Hard-coding Unspecified would be wrong too, because it would override any orientation the activity or another screen had already chosen. Activity can be null during teardown, so the restore needs a null check.

The data callback calls Activity.RunOnUiThread. It probably can fire after the fragment detaches, so I'll make that call null-conditional. The update is then dropped instead of throwing a null reference. A test should open the screen from a landscape or unspecified state, dismiss it, and check that the original orientation comes back. It should also send data after the fragment detaches and check that nothing crashes.